When a player cancels a daily quest and then clicks again before the server reply arrives, the success callback can hide the wrong quest item and clear a newer pending cancel. The reply should hide the item it was actually sent for, and a later cancel selection should survive an earlier reply arriving.

Right now the remove-daily-quest request is built from m_cancelQuestNo. The success callback then reads m_cancelItemNo at the moment the reply comes back, uses it to index m_goQuestItems, and resets both fields to -1. The comment after the send notes that clicks come back before the reply arrives. If the user picks another quest in between, the callback hides whichever item is currently selected instead of the one the request was about. It also wipes the newer selection. If the fields were already reset to -1, indexing with -1 would probably throw.

I'll capture cancelItemNo and cancelQuestNo in locals just before Send and use them inside the lambda, so the reply always acts on its own item. I'll still reset the fields, but only if they still equal the captured values, so a newer pending cancel stays intact. Disabling the button until the reply arrives is the other obvious fix, but it changes the UI flow, so I'd rather not. A test should send a cancel, change the selection, deliver the reply, and check that the original item is hidden while the new selection is kept.